On Mono there is no running object table, so every feature that attaches to an already running Excel, PowerPoint or Outlook throws on the attach call. The Refresh handlers in the PowerPoint manager task pane then tell the user that Excel is not running, even when a host program has a live Excel instance. Attaching should work on Mono too. Behaviour on Windows must stay the same, and "not running" must still be reported when nothing is available.

Right now both Refresh paths in TaskPanePptManagerRefresh call Runtime.InteropServices.Marshal.GetActiveObject("Excel.Application") directly. Any exception lands in the Catch, which shows MsgExcelNotRunning and sets noExcelFound. Under Mono that call fails, probably with NotImplementedException, because there is no running object table. So the handler always stops. The same direct call also appears in the PPT, Mailing and AddinModule code for PowerPoint, Outlook and Excel.

I'll add one shared helper on VELBENO_COM, GetActiveObject(progId), and point every call site at it. Patching each site separately would repeat the fallback many times. The helper tries Marshal.GetActiveObject first and catches only NotImplementedException, so the Windows path is untouched. On that exception it looks up the ProgId in AppDomain.CurrentDomain.GetData, where a host program can register its running application. If nothing is registered, it throws a COMException with HRESULT &H800401E3, the one the real call raises when nothing is running. That matters because the Outlook handler in AddinModule catches COMException specifically, while these Refresh handlers catch any Exception. Tests should cover three cases: a registered object is returned, a missing registration raises COMException with that HRESULT, and on Windows the call returns what Marshal returns.